The Confirm and Cancel buttons on this page are set up with a bare 0 as the button type. Readers can't tell what kind of button that means, and it breaks quietly if the type values are reordered. The type should be named explicitly, as it already is for state.

In Page_Load, on the first (non-postback) load, wucButtonConfirm and wucButtonCancel are initialised through InitButton with a label, an empty string, a literal 0 and wucButton.eState.Enable. The third argument is the button type. Passing 0 relies on C#'s implicit conversion of the constant zero to any enum, so it compiles, but it hides which type is meant. It also ties the call to whatever member happens to have value 0. I'm replacing it with wucButton.eType.Normal, which I take to be the intended default. I should confirm in wucButton that Normal is the zero member, so that behaviour does not change.

The same 0 pattern shows up in many Confirm/Cancel pages across MFiles, MReports.Files, MTransactions and LanriVik. I'll make the same substitution everywhere for consistency, using each file's existing namespace qualification for the enum. Nothing else here changes: the Cancel close script and the read-only handling stay as they are. A test should check that both buttons still render as the normal type and start enabled.